A warehouse column in a report that is bound to the multi-warehouse stock service shows the wrong remains. Today every such column gives the same figure for a product, as if its own warehouse were ignored. Each warehouse column should count only the units held in the warehouse it is set to. Otherwise users cannot tell how stock is split across warehouses.

The remains field, DataFieldMultiStorRemains, carries a StorID. Its GetCalculatedValue checks InsureStorService() and then calls _storService.GetProductRemains(context), passing only the context. So the warehouse the column is set to never reaches the service. Whatever GetProductRemains works out from the context alone comes back the same for every column, which is the bug. The fix is to pass StorID along, so the call becomes GetProductRemains(context, StorID). I would rather not make the service read the warehouse from the context, because the column already owns that setting. I still need to look at MultiStorService. It probably needs an overload or a changed signature that filters the free-register rows by StorID. I also need to find any other callers of GetProductRemains. The fallback of returning 0 when the service cannot be found stays as it is.

The test should pin down the filtering with data that tells the warehouses apart. I plan three register rows for product 7: one in warehouse 1 and two in warehouse 2. Each row is one unit. The service reads them through a command given as SelectRegisterFreeCommandID, and a field set to StorID 2 must return 2. That value matches neither the total of 3 nor warehouse 1's count of 1. The test should also run RunStartWorkMethods before the field is queried, so the service has loaded its data.